The documentation comments in ctrlParameter are written in German, just like the comments throughout the rest of the device-node code. Maintainers who do not read German can't follow what the parameter window does. The comments should be in English, and their meaning should stay exactly the same.

ctrlParameter has two German comments. The class summary says the window lists the driver's parameters by name and value, that an edited value goes back to the driver and marks the node as changed, and that the node is the kernel's SelectedProjectNode at the moment the window opens. The summary on m_Grid_CellEndEdit says the entered text is converted to the type of the old value and then handed to the driver. I'm translating both faithfully and leaving the code as it is. Adding or changing behaviour would be a different task.

Related files carry the same kind of German comments: the event callback class, clsProjectNode, clsPWDO, ctrlProperties, which inherits ctrlParameter, and the DTM helper module. They should be translated in the same pass so the terminology matches, for example "driver", "node" and "marks as changed". Only comments change, so there is no behaviour to test. A build that confirms the XML doc comments still compile is enough.